This scan form has three problems. When it resizes its background picture it keeps the full-size image from the file open, which leaks memory and probably keeps the file locked. The WMI driver count leaves its searcher and result collection undisposed. Any failure in that block is swallowed silently. The update timestamp also uses a 12-hour clock without AM/PM, so afternoon times read like morning ones. The form should release these resources, report errors and record the time without ambiguity.

In the constructor, the form loads S1.png with Image.FromFile and then overwrites the variable with the result of ResizeImage. The original image is never disposed. It holds GDI+ memory, and probably a lock on the file, until the finalizer runs. The same happens with the ManagementObjectSearcher and the collection that searcher.Get() returns in the driver-count block: both are disposable and neither is disposed. I'll wrap the original image in a using so it is released as soon as the resized copy exists. That only works if ResizeImage returns a new bitmap rather than the input, which I should confirm. The searcher and its collection get using declarations, and the loop runs over the collection, not over a fresh Get() call. The other forms that load their backgrounds the same way need the identical treatment, so the code stays consistent.

The bare catch hides every failure, including the Convert.ToInt16 on rrr.Rows[0][2], so a broken count just leaves the labels stale. Catching Exception and showing ex.Message at least lets the user know something went wrong. The cdate format uses "hh", which is 12-hour with no AM/PM marker, so 14:05 is stored as 02:05. "HH" fixes that. Whatever later reads the value passed to Util.updatedriver probably parses it with a matching format, and that still needs a look. A test should confirm that S1.png can be deleted or overwritten while the form is open, and that an afternoon update stores a 24-hour hour.